The host script's "hit" command always collides the target with whichever object carries the ball tag. Scenes with several balls can't be scripted this way, for example a group test that needs a wall to bounce an inner ball. "hit" should accept an optional second name for the object doing the hitting. Without that name, it should keep using the tagged game ball as it does now.

Today the "hit" command in the command dispatch calls Hit(target). Hit then asks Ball() for the moving object. Ball() only does GameObject.FindWithTag("tBall") and prints "No ball in play" when that lookup finds nothing. So the colliding partner is fixed to the tagged ball. Any other object, like InnerBall in the group tests, can be dragged but never hit against a wall. The command words are already split into w. The "send" case already reads optional trailing words by checking w.Length. I'll follow the same pattern and pass w[2] when w.Length > 2, otherwise null.

I'd rather make the name an optional parameter on Ball than add a separate lookup helper, because Hit is the only caller that needs the choice. A null name keeps the tag lookup, and a given name uses GameObject.Find. The failure message should say which case failed: "No object named X" when a name was given, and the old text otherwise. Hit returns early on null as before, and the face-normal math stays the same. The test should drag InnerBall toward the wall to give it a velocity of (0,0,2). Then "hit Wall InnerBall" should flip it to (0,0,-2), which pins down that the named object, not the tagged ball, receives the collision.